The base DB tree list control starts with deleting turned off and with no delete button caption. Every tree has to opt in to deleting, and the caption is empty unless set by hand. Trees should allow deleting by default and show the standard delete caption the grids use.

Right now fAllowDeleting in the base tree list control has no initializer, so it defaults to false. Every derived tree that should support deletion has to turn it on explicitly. fDeleteButtonText likewise starts as null, so the delete button has no caption unless a subclass supplies one. I want the opposite default. Deleting is on unless a tree says AllowDeleting = false, and the caption comes from ResourceHelper.GetString("Caption_Delete"), the same resource the grids use for their delete action. Setting these as field initializers keeps the default in one place and avoids touching each constructor.

Flipping the default means every existing tree that relied on deleting being off now allows it. I still need to go through the derived trees and add AllowDeleting = false where deletion must stay blocked. Trees that now redundantly set it to true can probably drop that. A test should check that a freshly built tree reports AllowDeleting as true and the delete caption equals the "Caption_Delete" resource. It should also check that a tree opting out keeps deletion disabled.